Several designer test classes each define their own private helper that digs the live designer out of the hosted Silverlight page by casting the plugin's root visual to MainPage and taking its Content as a Container. It is copied verbatim in the line, shape, condition and import/export tests, and each of those files pulls in the Silverlight.Hosting namespace only to support it. I want one shared way for tests to reach the running designer, so that a change in how the page is hosted means one fix, not many.

Right now each of these test classes carries an identical private static Designer() method that returns (Container)((MainPage)Plugin.RootVisual).Content. Every helper built on it goes through it: Start(), Finish(), Line(k), Condition(), Activity(k), Links(). So do the direct assertions on SelectedWF11Elements, WF11Elements, SimpleShapeLeft and element counts. The only reason these files import Silverlight.Hosting is probably that reference to Plugin.RootVisual.

The problem is duplication of a fragile lookup. The cast chain encodes assumptions about the host: that the root visual is a MainPage and that its content is the Container. If either changes, every copy breaks at once and has to be edited by hand. The copies can also drift apart over time. Nothing about the lookup is specific to any one test class.

I'll move the lookup into a single shared static helper on the test side, called as Live.Designer(), and have every call site use it directly. I'm not keeping a thin private Designer() wrapper in each class that forwards to it. Such wrappers would bring back the per-file boilerplate I'm trying to get rid of, and a qualified call makes it obvious at each use that the test is reading live application state, not something the Session built. I'm also not putting the accessor on Session. Assertions here sometimes run after several sessions or without a handle nearby, and the designer is effectively a singleton of the hosted plugin. I still need to confirm that Live sits in a namespace these tests already import, or add the using.

Behaviour should not change. The new helper must do the same cast of the root visual's Content, and it must be evaluated on every call, not cached. Tests create a fresh Session and expect Designer() to reflect the current page, and some import tests reload the app after an error. A cached Container would point at a stale instance there. Once the private methods are gone, the Silverlight.Hosting using in each of these files becomes unused and can go. Silverlight.Host stays, because Session still comes from it. The blank line left where the method stood is harmless, though I may tidy it.

Beyond the line tests, the same edit applies to the shape drop/selection tests, the condition tests and the import/export tests, which all carried the same method. Other test files not covered here probably have it too and need checking, so that no copy is left behind and every file compiles without the Hosting import.

No new tests are needed. The existing suite is the check. Every assertion that went through Designer() should pass unchanged, for example the SimpleShapeLeft-based drop positions, the selection arrays, the element-type lists after delete, and the eleven-element count after import. The import-failure test, which drops a shape after an error and expects a single element, is the one that would catch a cached or stale designer reference.